Several comments in the payments source enum, and in using-directive notes in other files, explain a chosen value or a commented-out namespace by saying that "no file of the first commit" provides it. Readers have no way to know which snapshot that means, so the note is confusing and will go stale as the code moves on. The wording should instead say that no file of the sources provides the value or declares the namespace, and it should read the same way everywhere. Every enum value, alias and using directive must stay exactly as it is.

The enum has entries whose numbers or aliases cannot be traced to any file in the project. Examples are PiggyBankInApp = 310, the NotEnoughCoins and OutOfCoins family aliased to NotEnoughMoneyDialog, NotEnoughCoinsDialog and PiggyBankAfterOutOfCoins, OutOfCoinsBiddClub, LevelBoostAppeal = BoostMe, HrBonanzaBoostMeBottomPanel = 401 and HrPowerBottomPanel = 402. Each has a comment saying the value was chosen because no file "of the first commit" gives it. The point of that note is sound: it flags the value as picked rather than derived. The trouble is the reference point, which is a moment in the repository's history that readers cannot identify and that loses its meaning as more code lands.

The fix only touches wording. I will replace "the first commit" with "the sources" and keep the rest of each sentence, so the claim now covers the project's current source files. The other way would be to delete the notes. I'd rather not, because they are the only warning that 310, 400, 401 and 402 and the aliases were chosen, and someone changing them later needs that warning. I also want one phrase used everywhere. In the other files, comments beside commented-out or replaced using directives say "no first-commit file declares it" or "namespace in no file of the first commit". These should become "no file of the sources declares it" and similar, so a single search finds them all.

The risky part is comments that wrap across lines. Some notes split the phrase so that "of the" ends one line and "first commit gives it" starts the next, as in the HrBonanzaBoostMeBottomPanel and HrPowerBottomPanel comments. A plain search for "file of the first commit" misses those. The comment above AfterBuyOfferPackage = 400 has a second line that reads "commit gives it", and its first line still needs a look to make sure it gets the same rewording. I will also search for "first-commit" with a hyphen, and for "commit" on its own, across the rest of the project.

Nothing is compiled differently, so there is no behaviour to test. What matters is that every enum member keeps its exact value or alias target, and that the commented-out using directives stay commented out. A build plus a repository-wide search showing no leftover "first commit" or "first-commit" wording, including across line breaks, is enough to pin this down.